Small outer polygons are culled with a fixed net-area cutoff of 0.5 square units, even when the caller wants a different cutoff. The removal threshold should follow the caller's value, so that how much small geometry is dropped can be tuned per call.

For each outer path, the loop takes its area divided by 1e7 twice, which gives whole units. It then subtracts the absolute area of each hole that directly follows the outer in the list. If the net area is positive but below 0.5, it removes the outer and its holes together with RemoveRange(i--, holes). The i-- makes the loop look at the same index again after the shift. The 0.5 is a literal, so callers cannot change the culling.

A value named opacity is already in scope here, probably a method parameter, and no other file changes. So I compare against it instead of adding a new parameter or constant. Only the threshold changes. The area > 0 guard stays, and the test stays strict. As a result, a net area exactly equal to opacity is kept, and an opacity of 0 or below removes nothing. The comment also needs updating, because the 2.0 outer with 1.7 of holes (net 0.3) is now dropped only when opacity is above 0.3.

A test should pin down that case at three values. With opacity 0.5 the shape is removed. With exactly 0.3 it is kept. With 0.2 it is kept. Because the areas are floating point, the exact-0.3 case probably needs shape areas that come out exactly.